The ticketing code no longer builds against the current job and upload-job APIs. Cost calculation now expects to know which queue it is computing for, and the uploaded size is no longer nullable. It should compile again with the same behaviour, so printing and uploads keep working.

Two call sites in this file no longer match the types they use. The first is where the ticketing path builds a `Job` from the log and a `Token` and then calls `job.Cost(token)`. `Cost` probably now takes the queue as well, so the cost can depend on the queue that prints. Here the queue is `this`, so I pass it rather than looking one up. The second is in the chunk upload. There, `uJob.Size` is set from `UploadChunkAsync` and then returned as `uJob.Size.Value`. If `Size` is now a plain value type, `.Value` no longer compiles, and returning `uJob.Size` directly keeps the same result.

Other files are being brought into line in the same pass, such as `UpdateDescription` now taking a location and `CreateNewJobAsync` naming its parameter `metadata`. I keep this file to those two adjustments. The comment's ordering, where the cost is written to the log before payment, is untouched. A test should check that the cost charged for a ticketed job matches what the queue computes. It should also check that a chunked upload still returns the cumulative size that the store reports.